The level selection script has a few pieces of needlessly roundabout code that make it harder to read. Where it sets the title sprite or the parrot's eye fill, it looks up an Image component on something that already seems to be an Image. When the bird selection panel closes, birdIndex is reset and then reassigned inside the array index, which needs a comment to explain. This should read plainly, with no change in behaviour, matching similar tidy-ups in the other menu and game scripts.

Today changeTopImage sets the sprite through topTextImage.GetComponent<Image>(), and the parrot coroutine sets fillAmount through Popeneye.GetComponent<Image>() four times, twice in each branch of the "parrot" PlayerPrefs check. If those fields are already declared as Image, the lookup just returns the same component. I still need to check that both declarations really are Image and not GameObject. If they are, calling .sprite and .fillAmount directly is equivalent and saves a lookup. The DOTweenAnimation lookups have to stay, because that component is separate from the Image.

In the block that closes BirdSelPanel, birdIndex is set to 0 on one line and then set to 0 again by birdspanel[birdIndex = 0]. The comment beside it exists only to explain that trick. Indexing with birdIndex directly activates the same panel 0 and saves the same value to the "birdIndex" key, so I can drop both the inner assignment and the comment. The order stays the same: the panel is activated before the PlayerPrefs write.

Nothing else in this file needs to follow. The other scripts get the same kind of cleanup: direct Image access in MainMenuScript, GameManager and Topborderscript, plus clearer names elsewhere. There is no new behaviour to test. A manual check should confirm three things: the title sprite still changes and animates on each panel switch, the parrot eye still blinks in both branches, and closing bird selection still shows panel 0 and saves birdIndex as 0.